The fixed HUD throws exceptions in Update when the player's inventory is missing, has no current weapon, or has no active skills, such as early after spawning. The crosshair and skill display should quietly skip drawing in those states and never throw.

The crosshair method indexes crosshairToExpandList with targetInventory.CurrentWeapon.crossHairType. It assumes the weapon methods earlier in Update already set targetInventory, and it never checks that. If the inventory or its current weapon is null, this throws a NullReferenceException. The skill method has the same problem. It reads activeSkillList[0].SkillId before any count check, so an empty list throws an out-of-range exception, and a null targetInventory throws as well. That can happen when PhotonNetwork.player.TagObject has no CharacterInventory yet.

My fix is an early return in each method, placed right before the first dereference. It checks targetInventory and CurrentWeapon in one method, and targetInventory and activeSkillList.Count in the other. I prefer this to wrapping the later code in a try block or pushing the check into callers. Nothing is resized or drawn until the data exists, and previousString stays as it was, so the icon refreshes once a skill appears. The existing comments need rewording to match. A test should cover each case: a null inventory, a null current weapon, and an empty skill list, all without throwing. It should also confirm the icon updates after the first skill is added.